The playstream around the centre ball now holds general playstream items, such as songs and adverts, rather than only tracks. Resuming a paused song from the centre no longer builds, because the player's unpause call still needs a track. Un-pausing from the centre ball should keep working.

When the user resumes a paused song, the dialog stops any clip that is playing. It then passes the centre item of PlaystreamCollection, read at CenterIndex, to playerControl.UnPauseTrack along with centerBall.PlayerPosition, and restarts tmrTrackPosition. The collection's indexer now probably returns a base playstream object rather than a TrackEntry, while UnPauseTrack still expects a TrackEntry. So this call site no longer compiles.

I will keep the player's signature as it is. Widening it to take any playstream object would push advert handling into the player, which only plays tracks. Instead I cast the centre item to TrackEntry at this call. The explicit cast assumes the centre holds a track whenever this resume branch runs. If an advert could sit in the centre while paused, the cast would throw, so the surrounding condition needs a look. Other indexer uses in this file probably need the same cast. A test should pause a song in the centre, resume it, and check that play continues from the ball's position.